AxisPolar fails to compile. Its code reads and writes several members, the draw-data lists, a float, a bool and three rectangles, that none of its files declare. The class needs to build again so the polar axis works as it did.

AxisPolar's code, and the partial or companion files that make up the class, refer to rblgv and rblgw, rbqeb, rbqex, and rbqfg, rbqfh and rbqfi, but nothing declares them. The compiler rejects every use. From how they are used, rblgv and rblgw are lists of DrawData, rbqeb is a float, rbqex is a bool, and the three rbqf* members are RectangleRD values. The names are unclear, so I keep them as they are and do not rename every use site.

I'll declare them as internal fields at the top of AxisPolar, written with fully qualified global:: types so they add no new using directives. I need to check that they don't clash with members of AxisPolarBase, which is getting its own set of undeclared fields in the same way. The same thing happens across AxisSmith, ViewXY, View3D and other classes. The test is simply that the project builds and that polar axis rendering still behaves as before.